The bullet-hole script for the local player is still written in the style of an automatic language conversion. It imports Boo and UnityScript namespaces it doesn't use, routes constants through throwaway temporaries, null-checks the same collider twice, writes simple comparisons as negated double-parenthesised expressions, and keeps an empty `Main` method. This makes the decal logic hard to read and review, and it keeps the file tied to the old scripting runtime libraries. I want the script tidied into ordinary, idiomatic C# that behaves exactly as it does today, in line with the matching cleanup of the other-player decal script.

The script works in two steps. `Start` finds the "Bullet Decals MainPlayer" object and takes its `DS_Decals`. It tints the decals mesh renderer with `MainMatchmaker.MyColor`, then reads that colour back, sets alpha to 0.9 and writes it again. It builds the `DecalsMesh` and `DecalsMeshCutter`, caches the world-to-local matrix, and parks the probe at y 9999. Each frame, `Update` checks the probe's height, written as `!(y >= 800)`. While the probe is low it casts forward, and if the hit object is named "mesh" and has a `MeshCollider` with a shared mesh, it adds a projector, cuts the mesh and parks the probe again. The logic is fine. The problem is the form it is written in.

The file imports `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang`, but nothing in it uses them, so I'll drop them. The temporaries `_opacity`, `_tempColor`, `_tempInt` and `_tempInt2` exist only to hold a literal or a copy. I'll inline the two 9999 values, which convert to float in the `Vector3` constructor exactly as before. I'll keep a single named colour local, `holeColor`, because Unity hands back a copy of `material.color` and the alpha change has to be written back. The mesh lookup is the worst part. It sets `meshToDecal` to `default(Mesh)`, checks the collider, sets it to null again, and checks the same collider a second time before reading `sharedMesh`. I'll fold that into one initialisation to null and one check, and rename `_tempCollider` to `meshCollider`. The redundant outer parentheses on the conditions go as well.

I could keep the temporaries and only delete the usings. That would be the smallest change, but it leaves the file still reading like generated code, and the sibling `BulletDecalsOther` script is getting the same full treatment (its `go` counter becomes `setupStep`). Keeping both files in the same style matters more to me than a minimal edit. I'm not restructuring anything, such as caching the repeated `GameObject.Find` for the renderer or sharing code between the two scripts. That would change behaviour or timing and belongs in separate work.

The empty `Main` method is leftover boilerplate, and Unity never calls it by itself. It is public virtual, though, so before deleting it I still need to check that nothing in the project overrides it, calls it directly or reaches it through `SendMessage`. Likewise, once the usings are gone I should check whether any other script still needs the Boo/UnityScript assemblies before anyone considers dropping those references.

One edge case deserves a sentence. Rewriting `!(y >= 800)` as `y < 800` is identical for every real number but differs for NaN: the old form ran the probe and the new one skips it. A NaN transform position isn't a meaningful state for this probe, so I accept that. Everything else, including the 0.9 alpha, the 800 threshold, the 9999 park height and the "mesh" name filter, stays exactly as it is, and the explanatory comments stay in place.

A test should pin down that after `Start` the probe sits at y 9999 and the renderer colour has the player's RGB with alpha 0.9. `Update` should do nothing while y is at or above 800. Hitting a "mesh" object that has a `MeshCollider` with a shared mesh should add exactly one projector and park the probe. A hit without a `MeshCollider`, or with a null shared mesh, should add nothing and leave the probe moving.